Signing and checking files is not implemented yet. Signing a folder always reports failure, and checking a signature returns an empty text. A user who verifies a file's detached signature should see who signed it: the certificate holder's name, and the SNILS and OGRN when the certificate carries them. The holder should be read from the certificate subject by the same rules the certificate list already uses to pick usable certificates.

The certificate class already reads a subject in two places. The constructor calls ParseSubject and then Part for "CN", for the SNILS OID with its "SNILS"/"СНИЛС" aliases, and for the OGRN OID with its "OGRN"/"ОГРН" aliases. The certificate filter repeats the SNILS and OGRN lookups to keep only certificates that carry at least one of them. The signature verifier in the other class now needs the same three values for each signer's certificate. If I copy the alias lists a third time, the three places will drift apart as soon as someone adds an alias.

So I'll add one static Holder(subject) that returns CN, SNILS and OGRN, empty where absent, and use it in the constructor and in the filter. I'll make Holder and ParseSubject internal so the verifier can call them. A small array is enough here. A dedicated type would be tidier, but three positional strings in one assembly don't justify it. I'll document the order in the summary comment.

Behaviour must stay the same. The constructor still gets cn, snils and ogrn from the same parts. The filter still keeps a certificate when SNILS or OGRN is non-empty and still returns null when nothing matches. The verifier prints SNILS and OGRN lines only when they are non-empty, which matches Holder's empty-string convention. Tests should pin down that the demo certificate still shows up in ExistsAndValidationCert. They should also check that verifying a signed file names the holder and saves the signer's certificate.